When sending the codec control command throws, the method logs the exception but can still return 0, so callers read a failed send as success. A thrown exception should produce the same -4 failure code as a nonzero send result, so callers stop missing real errors.

Right now the method fills in the command message slots, calls UsbInterface.SendCommand, and treats any nonzero result as a connection failure that becomes -4. The catch block writes to ExceptionLog and falls through to return num. If the exception comes before SendCommand returns, num is probably still 0. A caller would then see success even though nothing was sent. That mismatch is the bug: one failure path is reported and the other is hidden.

The smallest fix is to return -4 from inside the catch after logging. I could set num = -4 in the catch and let it fall through, but an explicit return makes the intent clearer and doesn't depend on what num held at the throw. I'll also update the comment above the check so it says exceptions yield -4 as well. A test should force SendCommand, or one of the SetCommandMessage calls, to throw, and check that -4 comes back and the exception is logged. It should also check that a zero send result still returns 0.